The SageDbType enum only covers a few SQL types: DateTime, SmallDateTime, Int, SmallInt, Numeric, Char and VarChar. Parameters for Sage columns that hold Unicode text, dates without time, decimals, floats, tiny integers or Sage's own text, integer and decimal fields cannot be described. Callers need those types so such parameters bind and format correctly.

Right now the enum ends at VarChar, after DateTime, SmallDateTime, Int, SmallInt, Numeric and Char. The code that turns a Sage parameter into a DbType switches on SageDbType and falls to a default for anything else. So a caller has no way to say that a column is nvarchar, date, decimal, float, real or tinyint. The same is true for Sage's own text, integer (Int16) and decimal fields. I will append NChar, NVarChar, Date, SageText, Decimal, TinyInt, Integer, SageInteger, Double, SageDecimal and Real after VarChar. Appending keeps the existing members at their current ordinal values, which matters if anything stores them as numbers.

Each new member then needs a case in the switches. The text types map to DbType.String and get the same quote-doubling when inlined. Date maps to DbType.DateTime and gets DateTime's clamping to the SqlDateTime bounds. Integer maps to Int32. TinyInt and SageInteger map to Int16. Decimal, SageDecimal, Double and Real all map to DbType.Decimal. Mapping the floats to Decimal is a choice to check. Tests should pin each member's DbType mapping, the clamping of a Date value below SqlDateTime.MinValue, and the quoting of O'Neil under NVarChar.